The season pass quests page and its section headers expect the season object to serve their needs, but it can't. It has no way to load the story and daily quests from the server or to claim a finished quest. It cannot tell how long the season has left, and it cannot say whether its one-time purchase has expired. Its start and end times are also never filled in from the season data the server sends. The quests screen, the countdown timer and the section and tier displays need all of this from the season itself, so the season pass quests work end to end.

Right now the constructor that reads the season table copies only the collected XP and the premium flag. The table also carries the seconds until the season starts and until it ends, in StartsIn and ExpiresIn, but nothing turns them into StartsAt and ExpiresAt. Anything that depends on those times, probably IsLive included, sees default values. Meanwhile the quests page is moving to call IsOneTimePurchaseExpired on the season rather than on its tier track. The section header reads TotalTimeLeft from SeasonClient.Instance.CurrentSeason. Neither member exists on the season yet.

First I fix the times. The server sends relative seconds, so I add them to DateTime.UtcNow at construction and get absolute UTC instants. After that, later checks only compare against the clock. The values are exact only to within the delay between the server sending the table and our reading it, which is fine for a countdown that shows whole hours.

For quests I want one fetch method that keeps its last answer. It sends a GetSeasonQuestsRequest with the season's Id and builds a SeasonRequests from the story and daily groups. The story group is tagged Story. The daily group is tagged RepeatableDaily when CanHaveRepeatable says so, otherwise Daily. Callers can pass skipCache to force a reload when a season or quest event arrives. If the server sends neither group, I return null, because the page already treats null as a failure and shows the popup. I deliberately leave the previous cache in place in that case rather than wiping it.

Claiming sends a ClaimSeasonQuestRequest. I could refetch the quest list afterwards, but the claim answer already carries the season and the updated groups, so I use those and skip a second round trip. The season's XP goes into CollectedXp and into a separate latest-progress slot. TryGetLatestProgress reports that slot and returns false until a claim has happened. The claim answer has no "has new" flag, so I carry HasNew over from the previous requests, or false if there were none.

The rest are small views the UI needs. IsActive, IsPassExpired and IsOneTimePurchaseExpired all follow IsLive. TotalTimeLeft is ExpiresAt minus now while the season is live, and null otherwise, which is what the header's timer uses to hide itself. SeasonQuests returns an empty list before any fetch, so callers never see null. The repeatable progress and quota come from the first group of a repeatable type. GetTierIndexRange advances by each section's tier count minus one, because consecutive sections share their boundary tier in CurrentTier's numbering. A section from another season gets (-1, -1). SectionsPurchased lists the sections whose last tier's MinXp the collected XP has reached. ColorOutline is the season colour lerped halfway to black.

This relies on SeasonRequests exposing its groups in story-then-daily order, and on quests knowing their group, type and completion. Whether the group's Of call stamps questType and index onto each quest still needs a look. Tests should pin down these cases. StartsAt and ExpiresAt should land near now plus the given seconds. A second fetch should use the cached answer unless skipCache is passed. An empty response should return null. A claim should update CollectedXp and make TryGetLatestProgress return true. TotalTimeLeft should be null once the season is not live. GetTierIndexRange should give the right range for the second section and (-1, -1) for a foreign section.